Alice's timeline track never appears during play. When a path is drawn or a recorded section closes, no bars show up on the track layer. Today the only way to see them is for a caller, such as a test, to build the track row by hand and then arrange it. The track should be laid out on its own whenever Alice's sections change. Her row should sit at the ruler's height as seen by the track camera, with one bar per section along the ruler. A path with nothing recorded yet should show no bars.

Right now nothing in the timeline manager owns Alice's TbCharacterTrack. The sketch test builds a GameObject on the track layer itself, parents it under the UI manager's track layer root at a hard-coded local position, constructs the track and calls ArrangeSection. So nothing in play ever does this. I want the timeline manager to hold the track and create it lazily on first use. The row gets the "Track Layer" layer and is parented to TrackLayerRoot. Its position comes from projecting the midpoint of LeftTopPos and RightBottomPos through the UI camera to the screen and then back through the track camera. That way the row lines up with the ruler whatever the two cameras are, instead of relying on a magic offset. Every later call clears the old bars and arranges them again. That is simpler than appending sections one at a time and cannot drift out of sync.

A fresh path holds a single IDLE section, and drawing a bar for it would be noise. So I skip arranging when the only section is IDLE. This assumes m_sectionData is never empty, which probably holds after ConnectSketchObject, but it is worth a check. The sketch manager has to call this after connecting a stroke and after SetCurrentSectionData, casting the mover to TbAlice. The test should drive the real flow: draw, run, three gestures, playback. It then finds "AliceTrack" by name and checks its parent, that the track camera's culling mask matches the row's layer, and that three bars sit in order along the ruler, centred on the row's screen y.